When a customer opens live chat from an order, the chat's first line should say which order they mean, such as "My order from Harbor Diner", once the page connects. Today this opening line probably does not name the order on this path. Agents need that context.

The existing live chat test checks four things. It checks that a WebView is placed in live_chat_container, that its Url matches AndroidLiveChatWidget's chat URL, that the LiveChatService records the order's Id, and that Device.Crashes is empty. Nothing checks what the page is told once it connects. The opening line comes from a switch on SelfHelpAction. SelfHelpAction.None returns "My order from {0}" with the restaurant name. HelpSomethingElse is not listed with it, so that action probably gets some other line or none. I'll group HelpSomethingElse with None rather than giving it its own wording, because the user has said nothing more specific than "this order".

For the test, I want to drive the real message path, not call the formatting helper directly. I'll take the widget from BSClient.Instance.LiveChatService.Widget. Then I'll post a connection-status "connected" message to OnScriptMessage through Looper.MainLooper, so it runs on the main thread as page messages would. After Device.WaitIdle I'll assert that one of the page's EvaluatedScripts carries the payload "My order from Harbor Diner". That pins both when the line is sent (after connecting) and what it says. The existing assertion that Device.Crashes is empty stays last.